The ultrasonography result worksheet view, along with several sow-sheet views and filters, carries a long tail of using directives for namespaces it no longer references. The clutter hides real dependencies between the breeding, common, company and reporting areas and makes namespace moves harder. The goal is to trim these imports without changing behaviour.

The WorkSheetBreedingUltrasonographyView file imports Lanlavik.Client, Lanlavik.Server, Lanlavik.Linq.Entities, the Breeding Catalog and Results.MovementNatures namespaces, Common.Farms, and several Windows.Reporting and Windows.Data.Rules namespaces. As far as I can tell, the view body only relies on Data, Reporting, ComponentModel, Progiciel.ServiceModel, Breeding, Breeding.Results, Common, Localizations, Remarks, Windows.Data and its PropertyDescription, plus the PODataHelper and PODateHelper aliases. I plan to drop only the directives that nothing resolves against, so the class and its EntityViewBase<WorkSheetBreedingUltrasonography> base stay as they are.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces, so the real check is a clean build. An ambiguity that was resolved only by a removed import could also change which type binds. I apply the same pruning to the sow-sheet input view and the filter classes. The PigletMortality entity is moving to Breeding.Lists, and its generated view needs the fully qualified name updated. No new test is needed; the build, plus the existing tests for these views, should pass unchanged.